Collectable types are identified by bare integers: 1 for a heart, 2 for a cracked heart, 3 for an orb, 4 for a memory card, 5 for a balloon and 6 for a gun. Those numbers are repeated in the pickup switch, in level loading, in enemy drops and in the radar. That makes the code hard to read and easy to get wrong. The radar comment already calls 4 a balloon when it is a memory card. Each type should have a readable name used everywhere, with no change in game behaviour.

The pickup handler switches on en.collectValue with case labels 6, 1, 2, 3, 4 and 5. Each branch does something different: gun count capped at 2, heart or score, cracked heart, orb refill, memory-card counting with licky, balloon counting. Level loading, enemy drops and the radar each write or compare the same literals. Nothing ties them together, and the radar comment mislabelling 4 as a balloon shows that drift has already started. I'll give each value a named constant on CollectsBehaviour: COLLECT_HEART, COLLECT_CRACKED_HEART, COLLECT_ORB, COLLECT_SD, COLLECT_BALLOON and COLLECT_GUN. Every use site then refers to those names. The numeric values stay exactly as they are.

I'm not using an enum, which the switch might suggest. collectValue is probably a plain int field on Entity, so an enum would mean changing that field's type and casting at every site, which is a much wider change. The constants have to be const, not static readonly, because C# case labels need compile-time constants. Once they exist, the level-setup cases, the cracked-heart and gun drops, and the radar checks should all use them. The radar comment should be corrected to say orbs and memory cards. A test should confirm that each pickup type still triggers its old branch, that guns still stop at 2, and that the radar still marks only orbs and memory cards.